When the engine runs under Mono, every plugin fails its hash comparison, so no plugin is ever accepted. Under .NET the same plugins pass. Plugins should be hashed and compared the same way on both runtimes, so the engine can run on Mono.

Today the code looks up the non-public GetRawBytes method on the loaded assembly's runtime type and calls Invoke on the result in a single expression. Mono's Assembly has no such method, so GetMethod returns null and the call throws. The catch then leaves the flag false, which is why every plugin fails there. Reflection cannot recover the image on Mono. The fallback has to be the byte image the loader already holds. When the loader calls Assembly.Load(image), it will store that image in the current AppDomain's data under "rawbytes:" plus the assembly's FullName.

I keep GetRawBytes as the first choice, so .NET behaviour does not change, and read the stored copy only when the method is missing. I still need to check that `domain` is the same domain the loader stored the data in. The loader stores the image only when it loads the assembly itself. If loadedAssemb already existed, GetData probably returns null and hashing fails into the catch, as it does today. A test should load a plugin from an image on Mono and confirm that its hash matches the stored value. It should also confirm that .NET still takes the reflection path.